Lookups on the session's cached folder-query map pass their result variable by `ref`, which no longer matches how the lookup helpers return values. These call sites need to work with the out-style signatures so the code compiles and folder custom queries keep resolving from the cache.

Both the query-token path and the cookie path fetch the `CacheMap` under `CacheKey.FolderQueries`, then call `TryGetValue<FolderQuery>` with `ref query`. The same `ref` pattern shows up in other services on `IsLocked` and on another `TryGetValue`. It looks like those members now declare an `out` result, which makes every `ref` call site a compile error. The fix is to pass `out query` at each call. I am not adding a wrapper or overload, because that would keep two conventions alive. The surrounding logic stays the same. `query` is still initialised to null, and when the cache map is missing the lookup is skipped entirely, so query stays null.

There is one subtlety. With `out`, a miss probably overwrites query with the helper's default value, which is null for `FolderQuery`. That means the null-check-and-throw in the cookie path should still behave correctly, but I need to look at how `TryGetValue` actually assigns on a miss. A test should pin down that an unknown cookie still throws the "not found in session cache" message, and that a known token still executes its query.